The Credit Note Term and Credit Type admin screens can be opened by any signed-in user, whatever page permissions have been set for them. Index, edit and delete for credit note terms, and index and edit for credit types, all open straight away. Users without permission for these pages should be sent to the standard access-denied page, as the rest of the admin area is meant to do. This keeps the per-page permission settings meaningful for master data.

Each of these actions starts its try block with SetDefaultInfo() and then does its work. That work is resetting or loading the list, populating the view model through PopCreditNoteTermModels(id) or PopCreditTypeModels(id), or, for the credit note term delete, checking context.VendorCredits for usage before removing the row. Nothing checks whether the current user has rights to the page. The permission data exists, but these actions never consult it.

I'm adding the same guard that the other controllers are getting in this sweep. Right after SetDefaultInfo(), which probably sets cUserId, it calls GetPageAccess with the page key and redirects to AccessDenied on Admin when the call returns false. A global filter or an attribute could do this in one place. But each action maps to a specific page name, and an inline check matches the other controllers, so I'll stay consistent rather than bring in a new mechanism partway through. The credit note term actions use the key "CreditNoteTerm" and the credit type actions use "CreditType". I still need to confirm that these strings match the page names stored in the permission table exactly, or authorised users will be locked out.

The guard has to run before any state changes. This matters most for the delete path: it must redirect before the VendorCredits query and the removal, so a denied user changes nothing. Tests should check that a user without the permission is redirected to Admin/AccessDenied for each guarded action. They should also check that no credit note term row is deleted in that case, and that a permitted user still gets the same views and results as before.